When the garage changes a user's avatar parts, the change message that goes out carries no sign of what stage the change is at. Listeners cannot tell an update that is only starting from a finished one. The message should state its stage, so the avatar can react to each one correctly.

Right now the garage builds the new setup and publishes UserAvatarSetupChangedMessage(newSetup, initialSetup) on the UI thread. It does this before the user setup is actually updated, as the comment says. Nothing in the message records that. I want the message to carry a status, and at this call site the correct value is Started, because the real update happens afterwards in the try block. The message's constructor probably takes the status as a required argument rather than an optional one. That makes every publisher state its stage, and no call site can silently fall back to a misleading default. Any other publishers of this message still need a look.

The same pass touches a few UI helpers whose signatures now expect an explicit trailing argument. For backButton.Set I pass default, next to the null and the arrow icon path, which should probably keep today's behaviour. Other files do the same with AddIconLabelOption and ShowDropdown. A test should check that the published message holds newSetup, initialSetup and the Started status. It should also check that the back button still shows its arrow and still responds to click and submit.